The combined calibrate-and-compensate run for SOLVODOR sensors is unreliable in several ways. Points restored from a results file during recovery carry a readings multiplier of -1, even though the saved readings are already in pressure units. The Mensor does not get the configured dwell time and upper limit. Each test jig is handed every channel across all ports instead of only the channels wired to it. The "current action" lookup treats finished (successful) steps as still active. The goal is for a run, including a recovered one, to pick up the right points, hardware settings and step so that calibration resumes correctly.

Recovery in recovery_loadInFiles rebuilds each TEMPERATURE_POINTS entry from the saved CSV. It fills point_readings, sets calibrationComplete, and writes readings_mf = -1 on every restored point, both in the three first-block branches (rows 24, 34 or 44) and in the loop over later blocks. The saved values are already pressure readings. A multiplier of -1 would flip their sign, or mark them as something other than plain pressure, for anything that uses readings_mf afterwards. So a recovered run would compute coefficients from inverted data. I'm setting readings_mf to 1 in all four places and fixing the comment so it says why. I'm not adding a per-file flag, because the file format has only one meaning for these values.

When the Mensor is initialised, a new Mensor is built from MENSOR_CHANNEL_COUNT. The Mensor probably reads its dwell time and upper limit from GlobalVars, not from the calibration settings. Whatever the user set in MENSOR_DWELL_TIME and MENSOR_UPPER_LIMIT would then be ignored. I'm copying both into GlobalVars.MENSOR_DWELLTIME and GlobalVars.MENSOR_UPPERLIMIT right before constructing OBJ_MENSOR. I'm not changing the Mensor class to take them as parameters, because other callers probably depend on GlobalVars. Someone should check that the types of the two pairs of fields match.

The jig setup builds one jig per distinct JIG_COM_PORT, which is right. It then computes a single distinct list of JIG_CHANNEL_NUM over the whole SOLVODOR_CAL_LIST and passes that same list to every addTestJig call. With two ports, each jig would try to poll channels that exist only on the other port. I'm moving the channel query inside the port loop, filtered with Where on JIG_COM_PORT == ports[i]. That also makes the separate empty-channels early return unnecessary. A port only appears in ports if at least one sensor uses it, so each per-port list has at least one entry. The empty-ports check stays.

getLatestAction returns the first action whose status is above zero and below ERROR. Whether that catches finished steps depends on the order of the statuses enum, which I still need to confirm. If SUCCESS sits below ERROR, a successfully completed step still counts as "latest", and the progress screen would stay on a step that is done. The intent is "earliest unfinished step", so the upper bound becomes SUCCESS. This assumes every in-progress state is numbered below SUCCESS, which I should check against the enum. I'll update the summary comment to match.

The progress form's tmrUI_Tick refreshes lstActions from ACTIONS_LIST. The worker is what drives the steps, and getLatestAction probably feeds it. So the status-bound fix matters for the new frmCalibrateAndCompensateProgress flow as well as for any older callers. I also need to check that no caller relies on the old ERROR bound to re-run a successful step.

Tests should cover the following. A results file restored through recovery gives points with readings_mf equal to 1 and the readings unchanged. Two sensors on different COM ports produce two jigs, each holding only its own channels. With one action at SUCCESS and the next pending, getLatestAction returns the pending one. After initialisation, the Mensor settings in GlobalVars equal the configured dwell time and upper limit.